The settings-screen code that decides which buttons are enabled no longer builds against the renamed user-level and parameter-value definitions used elsewhere in the project. It still refers to the old names for the level-3 and level-4 user levels and for the compatibility-mode, PLC input/output, operation-mode and zero-mode value sets. It should refer to the current names while keeping the same rules: the same user levels unlock the same reset and service actions, and the same parameter states grey out the same controls. Until then the project does not compile.

Right now this enabling logic gates several entries on the user level. "Reset user settings" and the third sub-button in another screen need at least LEVEL3__LAB_Q_ATTN_RST. Resetting the Q counter and history, the operating hours, the global factory reset, setting the AQ mode ID and the sniffer-probe related action need LEVEL4__SERVICE_SUPPORT. Other branches compare parameter values against named members: CompatibilityMode_Values.P1352 for the Ralleria compatibility-mode limit, IOPLCInputConfig_Values.No_Function and IOPLCOutputConfig_Values.No_Function for disabling the second value row of a PLC pin, OperationMode_Values.SNIF as the operation-mode threshold, and ZeroMode_Values.ECO_BOOST and ZeroModeEcoBoost_Values.STANDBY for the zero-mode screens.

Those identifiers have been renamed in the shared definitions, so every reference here is now a compile error. The related files are already moving to the new names. The favourites code maps an operator to LEVEL3_INTEGRATOR, and the reset handler uses ParameterResetValues. This file has to follow the same naming, or the build stays broken.

I'm going to swap each reference for its current counterpart and keep every comparison operator and condition as it is. LEVEL3__LAB_Q_ATTN_RST becomes LEVEL3_INTEGRATOR. LEVEL4__SERVICE_SUPPORT becomes LEVEL4_SERVICE. P1352 becomes CompatibilityModeValues.CompMode_YAMAHA. The PLC input "no function" becomes IOPLCInputConfigValues.DI_NO_FUNCTION. Both the normal and the 16-channel PLC output checks become IOPLCOutputConfigValues.DO_OPEN_0. SNIF becomes OperationModeValues.OpMode_SNIFFER. ECO_BOOST becomes ZeroModeValues.ZEROMODE_EcoBoost. I could reintroduce the old names as aliases, but that would leave two vocabularies for the same values. The rest of the project is clearly settling on one, so alias shims would just be debt.

The `>=` user-level checks only behave the same if the renamed levels keep their order and positions in the UserLevel enum. I should confirm that LEVEL3_INTEGRATOR sits where LEVEL3__LAB_Q_ATTN_RST sat, and likewise for LEVEL4_SERVICE. Otherwise a reset action could open up to the wrong group. Two mappings need a closer look. DO_OPEN_0 does not read like "no function", so I need to confirm it carries the numeric value the old No_Function member had, since it is what decides when the second output row is disabled. The eco-boost check passed ZeroModeEcoBoost_Values.STANDBY to ZeroModeEcoBoost_IsAllowed and will now pass ZeroModeValues.ZEROMODE_EcoBoost. Those names suggest different things, so I need to check what ZeroModeEcoBoost_IsAllowed expects and whether the integers match. Otherwise the right-hand button on that screen would enable under different conditions. The same concern applies to CompMode_YAMAHA against P1352 and OpMode_SNIFFER against SNIF as a Max threshold.

Beyond this file, every other user of the old enum names has to be migrated as well. That includes the reset execution path, the favourites logic, the parameter list entries and the IsArnova to IsZenridor device flag. Any leftover reference will still break the build. Comments that mention the old names, such as "Arnova", may be worth a later pass but don't affect behaviour.

A test should pin the enabling matrix. For each reset or service entry, the button should be disabled one level below the threshold and enabled at it. For a Ralleria device in the YAMAHA compatibility mode, both compatibility arrows should be disabled. A PLC input set to DI_NO_FUNCTION, and an output or 16-channel output set to DO_OPEN_0, should grey out the second value row. With zero mode at EcoBoost, the second-row buttons should be disabled. The operation-mode right button should enable only when Max reaches the sniffer value.